When one of our controls hits an error, it shows the error report and then disposes its parent form. If the control is not yet on a form, for example because the failure happens during construction, the cleanup itself throws a second exception. Error handling should work whether or not the control has a parent form.

In this file, both the inner and the outer catch block set mblnIsExceptionThrown, show a draveLia dialog with the exception message, and then call ParentForm.Dispose() without any check. The old comment says this runs before the constructor has finished. At that point the control has most likely not been added to a form, so ParentForm is null. The dispose call then throws a NullReferenceException from inside the handler. That new exception hides the original error report. In the outer catch it also escapes, because nothing wraps it.

The smallest fix is a null guard around each dispose. I am not moving the dispose elsewhere or adding a deferred close. When there is no parent form there is nothing to close, and the error dialog has already been shown. The same unguarded call exists in several other controls' handlers, so I am guarding those the same way. I am also rewording this comment so it no longer says the constructor is unfinished. A test should force a failure while the control has no parent form and check two things: the dialog shows and no exception propagates. It should also check that a control placed on a form still disposes that form.